The real-lobby test fixture waits for the lobby and the game server on fixed local addresses and ports. When the configured addresses differ, startup hangs until the pump gives up. The fixture should wait wherever each server is actually configured to listen.

Today StartServers starts each server named in ServerWords. After the lobby starts, it pumps until something listens on a hard-coded loopback address at port 7100. After all the servers start, it does the same on port 7200 for the game server. Those literals copy the configuration and do not read it. If the client's QA settings or the general server info point elsewhere, the wait fails even though the servers came up fine.

I want to read each address from the source that its consumer uses. For the lobby, that is the client's QA.json under Servers.Root, using its HOST and PORT fields. For the game server, that is the general server info for E_GAME_MODE_GAME, at port index "1". The ServerRunTests tests already read these through ServerInfoIP and ServerInfoPort, so I will make those helpers internal and reuse them rather than parse the info a second time.

I parse QA.json before the try block. If the file is missing or unreadable, the error is thrown after Servers.Database() but before any server in ServerWords is started, so the catch never sees it.

Port index "1" assumes the first game server instance; I still need to check that this matches the way the fixture starts the game server. A test should pin down that the fixture still comes up with the current configuration.